Every UI scenario test that drives the main menu wraps its whole body in a try/finally, only to switch cheats back off and dispose the menu's timers afterwards. The slot machine test and the tutorial flow test repeat the same block, and any new test has to remember it or leak cheat state and running timers into the next test. The cleanup should happen once, for every test, wherever the main menu is set up and torn down. Test bodies should hold only the scenario itself, with the same steps and assertions as today.

Right now the casino test gets the UserMainMenuViewModel from the menu its callback receives. The whole scenario sits inside a try block. It enables cheats, skips the tutorial, adds XP until the user reaches level 3 (at most four tries), adds coins, then places, builds and rushes a Casino. It taps the casino twice and waits until the SlotMachinePanelView appears, spins the left reel and checks the payout once SpinLockValue clears. The finally block sets vm.IsCheatEnabled back to false and calls vm.DisposeAllTimer(). The tutorial flow test has the same finally with the same two calls, so this is repeated boilerplate, not something special to the slot machine.

That cleanup exists for a reason. Cheats left on, or timers still ticking after a test, would probably leak into whatever test uses the menu next. So I can't just delete it. It has to move to the shared code that builds the menu and hands it to the callback. That is the one place that sees the end of every test, whether the test passes or throws. I still need to check exactly how that setup code ends a run, and put the reset of IsCheatEnabled and the DisposeAllTimer call in its own finally, so a failed assertion still gets cleaned up.

The other option is a small helper that each test calls to run its body inside the try/finally. That would still leave every test responsible for opting in, and that duty to remember is the problem I want gone. Putting the cleanup in the shared setup makes it automatic. It also works for tests that never turn cheats on, because setting the flag false and disposing timers there should do no harm. I'll confirm DisposeAllTimer is fine to call when no timers were started.

Once the shared code owns the cleanup, the test body just loses one level of nesting. The steps stay the same: the level loop with its four-try cap, the waits of 100, 30 and 600 frames, the 5, 2 and 10 frame pauses, Engine.Paced set to false before waiting for the reel, and the coin and item payout checks. The tutorial test is handled the same way. Its story intro, dialog steps, StartTutorial dialogs and panel checks move up unchanged. Any other test with the same finally should be swept in the same pass, so no copy of the old pattern is left to confuse a reader.

There are edge cases around ordering. Engine.Paced is turned off inside the casino test and nothing in the test turns it back on. Whether the shared setup resets pacing is worth checking, but that is a separate question from this cleanup, and the test didn't restore it before either. Also, the shared cleanup has to run before any scene teardown that destroys the menu, so the view model is still alive when its timers are disposed.

For testing, the existing scenarios are the main check. After the change they should pass with the same assertions. I'd also like a check on the shared setup itself: after a test body that enables cheats and then fails an assertion, the menu's IsCheatEnabled is false and its timers are disposed when the next test starts. That pins down that the cleanup runs whether a test passes or fails.